The verification screen for universal dictionary rows has no way to ask its model to read the rows of a chosen dictionary, so the code that drives that screen cannot compile against the model. It needs that operation, and it must fail loudly rather than pretend the dictionary is empty.

Today `UniDictVerifyRowModel` has only its constructor, which passes `BaseModelDeps` and `LoadDataProxy` to the base. Code that works the screen probably expects a read operation that takes an `IBackgroundHandler` and a dictionary link, like the other models' background loads. Nothing here says which rows of a universal dictionary are checked or how they are read. So I am adding a void `GetUniDictRows(IBackgroundHandler, int dictionLink)` that throws `NotSupportedException` with a message saying so. It follows `ReportTaskListCheckModel` and the data-convert model's `LoadFormConvertDetails`, which refuse in the same way.

Returning quietly, or keeping an empty result on the model, would be worse. The screen would show a dictionary with nothing to check, and that looks like a real answer. The file needs `using System` and `Allabex.Core.Multithreading` for the handler type. Callers still need a look to see that they surface the exception through the background handler and do not swallow it. A test should check that construction still works and that the call throws `NotSupportedException` for any link.